The experience tests start their run by opening the first slot and then destroying the missions handler before pressing play. Missions drawn at random can still pay experience while the menu is open, and that can skew the results. Entry should keep missions quiet from the start, the same way the loot tests do.

Today EnterDungeon in this test class builds a Play from Play.Veteran plus the extra keys. It waits, selects the first slot, destroys MissionsHandler.Instance.gameObject, and then presses the home panel's play and start buttons. Destroying the handler only happens after the slot is open, so random missions may already be active and pay experience during the menu steps. The whole entry sequence also copies what Play.EnterDungeon already does through the home panel. LootTests solve the same problem another way: they save three active missions that a run cannot complete, so none of them pays anything.

I will move that QuietMissions array into Play, next to Veteran, so both test classes share it. LootTests then refer to Play.QuietMissions. Here I will call Play.EnterDungeon with QuietMissions concatenated with the caller's keys, and I will keep setting criticalChance to 0. The Veteran keys are no longer added here, so I need to check that Play.EnterDungeon still includes them. The tests should show that the experience gained equals exactly what the kills give, with nothing extra from missions.